The admin costs endpoint reports this month's AI spend inside its budget section as a raw double. That can show long floating-point tails in the JSON and on the admin page. The spend figure should come back cleanly rounded, so the budget reads sensibly next to the limit.

The /api/admin/costs handler builds a CostBudget from four things: the configured monthly limit, the month-to-date spend, the permanent share and the per-day figure. The spend comes from s.Brain?.UsdThisMonth, or from s.Costs.MonthUsd("anthropic", now) when Brain is null. It is a sum of many small per-call costs, so it probably builds up float noise such as trailing 0000001 digits. That value goes straight into the serialized report.

I'll round the spend to 4 decimal places right where it is passed in. That is precise enough for sub-cent per-call costs but drops the noise. I'll only touch this one value, so the raw spend stays unchanged for anything else that uses it, including the Anthropic credit call. Rounding inside CostBudget or CostReport would change other callers, and those still need a look. A test should check that a spend like 1.23456789 comes out as 1.2346, and that the fallback path is rounded too.